In the view model under RenleLia.ViewModels, the private field behind the IsBotoesDoFiltroVisiveis property is named bf. The name is unclear and hard to connect to the property it stores. Readers should be able to tell at a glance what the field holds. Behaviour must stay exactly the same.

The property IsBotoesDoFiltroVisiveis keeps its state in a private bool field called bf. The getter returns it. The private setter returns early when the value does not change, and otherwise assigns the value and calls notify with nameof(IsBotoesDoFiltroVisiveis). Nothing is broken. The problem is readability: the other fields, such as relatorio and textoParaBusca, have descriptive names, and bf is the odd one out.

I'll rename the field to isBotoesDoFiltroVisiveis, the camel-case form of the property name, so the pairing is obvious. I'll use the rename refactoring so every reference in the class is covered: the declaration, the getter, the equality check and the assignment in the setter. The field is private, but it is worth a quick search for anything that reaches it by its name as a string, for example through reflection. The notify call already uses nameof on the property, so change notification is unaffected. Existing tests that the property raises notification only when its value changes should keep passing.